The updater reports whether the launcher may close as a bare integer: 0 means it may close, 1 means a download is running, 2 means an install is running. Callers must know what these numbers stand for, which is easy to get wrong. The three cases should be expressed as named values, so that the close-confirmation logic reads clearly and is checked by the compiler. The file also imports DOTween, which is no longer needed there and should go.

Today `UpdaterManager.canClose` is an `int` property. It returns 1 while `state` is `Downloading`, 2 while `Installing`, and 0 otherwise. The confirmation code then compares against those literals to choose between `DialogPopup.Type.CancelDownload` with `CancelDownload` and `CancelInstall` with `CancelInstallation`. The numbers carry meaning only by convention. The name is also confusing: a return of 0 means "nothing blocks closing", but it is the falsy value.

I'll add a nested `CanClose` enum next to `State`, with `No = 0`, `Download = 1` and `Install = 2`. The explicit values keep any cast-based caller working the same way. The property and its comparisons will use the enum members. I prefer this to returning `State` directly, because callers only care about these three outcomes, not the eleven states. A separate boolean plus a mode would also be clumsier than one enum.

Other callers of `canClose` elsewhere, probably the window's close handling, still need a look. Any that compare against integers other than a constant 0 will stop compiling until they are updated. `KolossusVersionManager` has its own boolean `canClose`, which is separate and stays as it is.

I'll also drop the unused `DG.Tweening` import. A test should check that each state maps to the right member: `Downloading` gives `Download`, `Installing` gives `Install`, and everything else gives `No`. It should also check that the right dialog type and cancel action are chosen for each case.